In AutoActivityShow, the field that holds the object's original on-screen position is called `vec`, which says nothing about its purpose. Anyone reading the parking and restore logic has to work out what it stores. Give it a name that states its role, with behaviour left exactly as it is.

Today Awake copies the object's localPosition into `vec`, then moves the object off screen to (2000, 100, 10). Later, once `isDo` is true, the code puts `vec` back as localPosition and fills in the label from `info.Name`. The logic is fine. The trouble is that `vec` only tells you the type, so the comment in Awake has to explain what the field is for. I'm renaming it to `shownPosition`, because it is the position the object takes when it is shown, as opposed to where it is parked.

This is a pure rename of a private field, so the only uses to update are the capture in Awake and the restore under `isDo`. The off-screen coordinates and the width calculation stay as they are. ActivityWnd is getting the same treatment for `Rlist` and the item variable inside its loop. No test needs to change. A quick manual check is enough: the object should still appear in its original spot when `isDo` is set.